When combat starts with the right-hand camera active, the parry particles appear at the other camera's arrow point, and they stay misplaced until the next Update moves them. The same swap happens on the left side. Separately, the parry hint for an upward swipe uses the same roll as a downward swipe, so players cannot tell the two apart. Particles should appear at the active camera's arrow point from the first frame, and the up and down hints should be clearly distinct.

In StartCombatCamera, the branches are crossed. When isCameraRight is set, camera2 is activated but parryParticles is placed at camera1ArrowPoint. In the else branch, camera1 is active but the particles go to camera2ArrowPoint. The old comment even says that Update corrects the position a frame later, so the effect shows at the wrong spot for a moment at the start of combat. The fix is to pair each branch with its own arrow point. I prefer that to leaning on Update or adding another correction pass, because the wrong position should never be set at all. I also need to update the comment so it no longer describes the one-frame correction.

In the swipe-hint switch, up_to_down and down_to_up both map to 0 degrees, so the hint looks the same either way. Setting down_to_up to 180 makes it the opposite of up_to_down and fits the 45-degree steps the other cases use. Swipe types not listed still keep the last angle, which is unchanged. A test should check that the particles start at the active camera's arrow point for both values of isCameraRight, and that the up and down hints differ by 180 degrees.